When a simplified ticket is converted into a sales invoice, the resulting invoice can come out without the ticket's customer. The invoice should keep the ticket's customer and series and be built the same way as any other simplified-invoice-to-sales-invoice conversion.

Right now the code builds a DocModel marked as Factura_simplificada and copies the ticket into it with CopyEntityToDoc. It then sets the type a second time, which does nothing, calls ConversorDocumentos.Convertir directly to get a Facturas_venta, and assigns the series by hand. The ticket keeps its customer in Fk_cliente. The copy probably does not always fill Codigo_persona from it, so the invoice can end up with no customer.

I only fill Codigo_persona from Fk_cliente when it is empty, so a value the copy already set stays. The type is set once, and the redundant second assignment goes. I route the conversion through origen.ConvertNewFacSimplToNewFacVenta(true, serie) rather than the raw converter, so tickets follow the same path as normal simplified invoices. That method also sets the series. I still need to check what the true flag controls. The weight and total refresh and the due-date update stay afterwards. A test should convert a ticket that has Fk_cliente set and an empty customer code, then assert that the invoice's customer and series are correct.